Finishing the last phase should end the game properly, with an outro shown before the high-score screen, and the gameplay tests should confirm this. Today the boss-sequence test stops once the second phase is passed. It never checks that the second level begins where the first one ends. It never checks what happens after the final phase. The high-score test also assumes a fixed score of 5000 will make the table, which depends on what the table already holds. The movement test also fails with no hint of why.

The boss-sequence test starts a new game at phase 0, waits for the phase screen, beats the bosses, presses Enter and confirms that `GamePhasesPassed` is 2. That is where it ends today. I want it to cover the rest of the game. After the second phase, the camera should already sit at or beyond the combined `Length` of `Phases[0]` and `Phases[1]`, so the second level really follows the first instead of starting over. Then I let the final phase finish.

To check the end, I set `gp.Score` one above `HighScoreScreen.highScore[0].Value`, so the run is sure to qualify. I step until a `PhaseScreen` appears, allowing up to 30, and assert `IsGameOver`. After one more second, the drawn frame should show the outro, and I pin that with a single pixel. The pixel at index 1024 * 700 + 5 should be the brown (0x7e, 0x51, 0x09). One pixel is cheap and stable, where comparing the whole frame would be brittle. Pressing Enter should then lead to the `HighScoreScreen`. The test name grows to say that the last phase ends with the outro.

The game-over high-score test hard-codes 5000. That only works if 5000 beats what the table already holds, and other tests or stored state probably change that. So I derive the score from the current top entry plus one and check `highScore` for ("Captain", score). The same reasoning is why the outro test uses the top score plus one.

The movement test asserts that X grew by more than 20. When it fails, it says nothing. I add a message with the before and after offsets, the player's `Velocity`, `Health` and `Lifes`. A failure then shows whether the player died, stalled or was pushed back. The Y assertion stays as it is. Alongside this, the other test files cover content caching and pausing the sea sound. Those belong to the same round of work but don't affect these tests.